In the new-result window, two local names mislead readers. The reply from the person register lookup is called `finders`, and each person it returns is called `finder`, but these are a search result and the people it found. The flag that decides whether the operator-typed time is copied onto the competitor is called `isLoanCardWithoutNewResult`, yet it is only true when there is no card data and has nothing to do with loan cards. The names should say what the values hold. Behaviour must not change.

At present, when a card number is entered, `_personRegisterService.FindAsync` is awaited and its reply goes into `finders`. A null reply, or one with no `FoundPersons`, adds a single placeholder `Person`. Otherwise the code loops over `finders.FoundPersons` with `finder` as the loop variable and copies the register guid, name, club, type and loan card into `FoundCompetitors`. Later, in the save path, `isLoanCardWithoutNewResult` is set to `_cardData == null`. When it is true, `ResultTime` is copied onto `SelectedCompetitor`, and the flag is also passed as an argument to the call that builds `newResultResponse`. The comment above that flag already says the point is to use the time the operator typed when there is no card data. The name suggests a loan-card case that the condition never tests.

I am renaming these locals to `searchResult`, `foundPerson` and `useCompetitorResultTime`. I considered renaming or adding a property on the service's result type, or changing the parameter name of the method that receives the flag. That would reach into other files, though, and the confusion is only in these local names, so I am keeping the change local.

Every use sits in the same two blocks: the null and empty check, the loop and its property reads, the `if`, and the argument position in the call. All of them must change together, or the file will not compile. Nothing observable changes, so no new test is needed. Existing tests of the lookup fallback and of the result time being copied when `_cardData` is null should pass as they are.